The level list never shows which levels carry a gift, even though that is recorded per level in the "levels_with_gift" preference. Players should see a gift marker on those buttons. Separately, the working-time span count goes wrong at night: times from 19:00 to 19:59 are not clamped, and a span that crosses a night counts the overnight hours. Only the 07:00–19:00 window should count.

While building each menu button, the loop sets the stars with SetStars(i, _mmb) but never reads the gift flags. I want to read PlayerPrefsX.GetBoolArray("levels_with_gift") at index i and, when it is true, call the button's SetUpGift with the same c_col colour the button already uses. That keeps the marker in step with the button's colour. I should check that the stored array is always at least as long as the level count, because a short array would throw on index i. Reading the pref once before the loop would also be cheaper than reading it on every button.

The clamping uses TimeOfDay.Hours > 19. For 19:30 the hour is 19, so the time is not clamped and the extra evening minutes count. Using >= 19 pins anything from 19:00 on to 19:00. The second bug is that after clamping, a start at 18:00 and an end at 08:00 the next day still differ by 14 hours, including a 12-hour night. When the end's time of day is earlier than the start's, a night lies between them, so I take 12 hours off the difference before it is split into weeks and days. Tests should pin down an end at 19:30, an overnight span of a few hours, and a span that starts and ends on the same day.